For repertory entries dated before 1 January 2017 whose main kind has number 401, StatusRodzajuNotarialnyLubKsiegi is still set to true. The date-dependent exclusion (401 before 2017, 1001 from 2017 on) should apply in both periods.

The check runs inside the block for a non-null Rodzaje.Glowny with Numer greater than 0. It reads as (Data before 2017-01-01 and Numer != 401) or Numer != 1001. Because the second operand stands alone, an old entry with Numer 401 still passes: 401 != 1001 is true. So the pre-2017 exclusion never takes effect. Only a 1001 entry dated on or after 2017 is kept out of StatusRodzajuNotarialnyLubKsiegi.

The intent is to pick which code to exclude by date. A conditional expression states that directly: before the cutoff, compare against 401; otherwise compare against 1001. I prefer this to more boolean operands, which is how the grouping mistake crept in. The comparison stays strict, so an entry dated exactly 2017-01-01 uses the 1001 rule. Entries with a null or non-positive Glowny are unaffected.

Tests should cover four cases:
- Pre-2017 with 401 leaves the flag unset.
- Pre-2017 with 1001 sets it.
- A 2017-01-01 or later entry with 1001 leaves it unset.
- A 2017-01-01 or later entry with 401 sets it.

Whether the flag is also assigned elsewhere still needs a look.